The batch equipment recover panel is hard to read and review because most of its locals have placeholder names that say nothing about their role. Examples are list, list2, flag, flag2, num and component. One boolean holds opposite meanings depending on where it is read, and a chunk size reuses the name of a row loop counter. I want every method in this panel to read clearly, with each variable named for what it holds. Behaviour must stay exactly the same: selection, default selection, chunked recover requests, sorting and material or currency totals. The goal is that future fixes here can be made with confidence.

This class builds a list of advanceable main-bag gear up to Red3 quality in GetFilterItems. Refresh sorts it and shows it in ItemGrid, reusing and hiding rows as needed. OnRecoverBtnClick collects the selected ids and sends them through PlayerItem.ApplyBreakUp in chunks of at most 70. The logic itself seems right. The trouble is that almost every local has a generic name. In OnRecoverBtnClick, list and list2 are the selected ids and the remainder after slicing off a chunk. The for loop's index is i, and the chunk size declared after it is also called i, so one name means two things within a few lines.

Refresh is the worst case. In the sort comparer, flag and flag2 are the cached "is special equip" results for x and y. In the row-filling loop, a different flag starts as that same cached special value, then gets overwritten with "not toggled on" or flipped to true. The item is then passed to Set as !flag. So the variable really means "this row starts unselected", and a comment exists only to explain that. I rename these to xSpecial and ySpecial in the comparer and unselected in the loop. That lets the comment shrink to a statement of the rules instead of a decoding of the name.

Elsewhere, num is used as a row cursor in Refresh and SelSpecifyEquip. It is a count of existing prop widgets in the material grid method and a currency type read from aryEquipRecoverCurrency in the money calculation. I rename these to rowIndex, propCount and currencyType. component becomes batchItem in the two places it holds a UIEquipBatchItem. In GetFilterItems the result list becomes items. I am not touching IsSpecailEquip, UIEquipBatchItem or any member names. They may be referenced from other classes or serialized, and this change should stay inside method bodies.

The main hazard is the unselected boolean. Its initial value comes from cache.TryGetValue, which leaves it false when the id is missing. The else branch, reached only when quality is at or above mNotAutoSelQuality, negates it. It is only reached when the value was false, so it always ends up true. I keep that negation exactly as written rather than replacing it with a literal. A pure rename should not reshape logic, even where the result is equivalent. The same goes for the post-increment in the widget loop condition, and for rowIndex++ inside GetChild. Those side effects must stay where they are so the hide loop still starts after the last used row.

I also check that the new names do not collide with anything in scope. selIds and restIds live in OnRecoverBtnClick. chunkSize no longer mirrors the for loop's i. The comparer's names are local to the lambda and do not clash with unselected in the outer loop. The Sort lambda captures cache and this, which stays unchanged. No other file should need edits, since only locals change.

A test should pin down that behaviour is identical before and after. With 150 selected rows, ApplyBreakUp should receive 70, 70 and 10 ids in order. With nothing selected, it should not be called. Default selection should hold: special gear is unselected, gear below mNotAutoSelQuality follows its tier toggle, and gear at or above it is unselected. Hidden leftover rows should still end the selection scan. Recover material and currency totals for preselected items should match current output.